Many source files in the Ctip2 protocol, controller and PhoneCTI view code carry using directives that nothing in the file relies on. This makes it harder to see each file's real dependencies. Strip the stale imports so every file declares only what it actually uses, with behaviour unchanged.

This file is part of the Ctip2 SMS handling. It imports QualaZo.Model.DB.SQLite, QualaZo.Model.ModelApi.Parsing, QualaZo.QualaZo_II.Helpers and QualaZo.Model.ModelApi.Communication.Protocols.SMS. As far as I can tell, none of the types it uses come from those namespaces. Its real work relies on the Ctip2 error, params and parser namespaces, including SMSReceive and SMSAck, and those imports stay. The same stale block of SQLite, Parsing and Helpers imports shows up in sibling files, which suggests it was copied from a shared template. I'm removing it everywhere in one pass rather than touching only one file.

Removing a using directive can only break compilation. It can't change runtime behaviour, as long as no extension method or ambiguous type name was being resolved through a dropped namespace. An extension method is the subtle case, because the call site doesn't name the namespace. A type name that exists in two namespaces is the other risk. So the check that matters is a clean build of every affected project with no new errors or warnings. After that, the existing tests should still pass without any edits.